Two test classes each spell out the same SQL text. One is the query that reads an attachment's lock flag for a company and attachment id. The other is the insert that registers a system version with a date and a mandatory-update flag. ModeloTests keeps them as local constants inside single tests, and ComandosTests repeats them: one as its own private constant and one inline. If a table or column name changes, every copy has to be found and edited, and a missed copy makes tests fail or mislead. Each statement should be defined once and shared by every test that uses it, with test behaviour unchanged.

Today the lock-flag query on TB_ANX01_ANEXOS_RELACAO lives as a local const inside BloquearAnexo_SoNoProcessoDoAnexo. The TB_VER_VERSAO insert is a local const inside CheckAtualizacao_NovaVersaoEAtualizacaoObrigatoria. ComandosTests has its own private Bloqueio constant with the same select text. Its AtualizacaoObrigatoria_ImpedeOComando passes the insert text inline to Apoio.Sql. Nothing ties these copies together, so a schema rename would have to be made in several places.

ModeloTests already exposes shared public constants: the CNPJs EmpresaA, EmpresaB, Alfa and Beta. ComandosTests refers to EmpresaA without qualification, so it probably already imports ModeloTests statically. That makes ModeloTests the natural home. I add public const Bloqueio and InserirVersao next to the CNPJs and drop the local consts. I could instead create a separate helper class for SQL text, or move the text into Apoio. But the existing pattern already shares test data this way, and a new class would only spread things out further.

In ComandosTests I remove the private Bloqueio. If it stayed alongside the shared one, it would shadow the shared constant and quietly keep a second copy. Its existing uses of Bloqueio should then resolve to the shared constant, assuming the static import is in place, which I need to confirm. I replace the inline insert with InserirVersao and keep the same arguments: the system code, "9.0.0", the date and the flag 1. The strings have to stay character-for-character identical, including the @p0..@p3 placeholders, because Apoio.Sql binds its arguments positionally. I should also check the rest of the test project for other copies of these two statements.

No new test is needed, since only where the text lives changes. The existing tests pin the behaviour down. The lock flag must read not-true after blocking attachment 201 under process 1001 and true after 1002. CheckAtualizacao must return "N", then "S", then "O" as versions are inserted. The mandatory update must still block the command. All of these should keep passing unchanged, and the build must not report an ambiguous or missing Bloqueio.